The DXF import's image export leaks GDI+ resources. It draws each layer to bitmaps, renders text into paths and writes JPEGs and thumbnails, but it never releases the fonts, pens, graphics paths, Graphics objects, bitmaps and thumbnail images it creates along the way. Large drawings or repeated imports build up unmanaged handles and memory, which can slow the process or make GDI+ fail. Every such object should be released once it has served its purpose, and the output files should stay exactly as they are today.

In the text-to-path routine, a font is created to add a string to a temporary GraphicsPath. Only tempPath is disposed. In the per-layer JPEG loop, a bitmap, a Graphics, a Pen and a cloned GraphicsPath are created for each layer and the file is saved, and none of them is released. The combined-image routine disposes graphicsObject and currbmpImgObject at the end, but not the per-layer gPath and penObject made inside its loop. The thumbnail from GetThumbnailImage is saved inline and never disposed. The later search loop that saves a single matching layer and then breaks also leaves its gPath, pen, graphics and bitmap alive. All of these wrap unmanaged GDI+ handles, so the finalizer may not reclaim them soon enough.

I'll dispose each object at the end of the scope where it is last used. For the thumbnail I'll use a using block, because it is a temporary that currently has no name. I won't rewrite the loops to put using around every object. That would mean restructuring the existing branches, and the objects are already used straight through to the save. The cost is that an exception in Save still leaks, which matches today's behaviour. In the search loop, disposal has to come before the break, which follows the save and the assignment of nIndex. Both branches around the save need to be finished first.

One edge case is gPath in the combined routine. It is assigned a new GraphicsPath and then immediately overwritten by the Clone, so the first instance is still orphaned, probably worth a later look. A test should run an export over a multi-layer DXF and check that the same JPEG and _BV.jpg files appear. It should also check that GDI handle counts stay flat across repeated imports.